The daily login reward is too small: the first day gives 100 gold and the second day 200. Players should get 1500 gold on the first day and 500 on the second, so early progression feels rewarding. The login tests should assert the new amounts.

The login tests now check that claiming the first day's award sets app.m_gold to 100. They also check that a reboot keeps it at 100 and hides the reward panel. A second-day claim should bring the total to 100 + 200. These numbers come from the day reward entries in the common configuration, and the boot test reads day_reward_0 as "100". The amounts are set in that data, so I change the configured values rather than hardcoding new numbers in the login logic. The tests follow the data: day_reward_0 becomes "1500" in the boot test.

The login tests should then expect 1500 after the first claim and after a reboot, and 1500 + 500 after the second day. Everything else in them stays the same: the alpha checks, the panel hiding, and the 49-hour rollback of m_time. The rest of that flow probably still depends on later day entries, which I need to look at to confirm nothing else assumes the old gold totals.